In the sale coupon (满省) rule window, adding a new rule starts with an empty levels grid, so the user has to insert the first level row by hand. After typing the 省 amount of a level and pressing Enter, no line appears for the next level. Entering multi-level rules should flow by keyboard, one level after another, from the moment a rule is added.

Right now the window only names the detail table SALEFQ_CHI and binds dw_2 to dw_salefq_rule_chi. When a rule is added, the code fills busdate, sets the cursor on provider and sets organ, but puts nothing into dw_2. The existing test works around this by calling w.dw_2.InsertRow(0) itself. Nothing tells dw_2 which column ends a level or how to spot an empty level, so Enter on price has nothing to act on.

I plan to use the datawindow's own settings rather than hook key events in this window. is_FirstColumn is costprice and is_LastColumn is price, so Enter on price should give a fresh line that starts at costprice. is_FindStr is "isnull(code) or code=''", which marks a level as empty by its missing code. This probably also lets the save step skip a blank trailing line, but I still need to check that the base class does this. In the add path, I insert a first level row only when RowCount is 0, so dw_2 never gets two blank rows. The test should drop its manual InsertRow. It should enter level 1, press Enter on price, fill level 2, and check that both rows save with codes 001 and 002.